The style view models hard-code their default colours and layout offsets as bare numbers. In the line style the colour 4278190080 and the broken-line geometry values 30 and 60 carry no meaning at the point of use, and the same literals are scattered across other styles. The defaults should be named so readers know what each number means and so one value cannot drift between places.

In LineStyleViewModel, LineColor falls back to the raw 4278190080u. The broken-line shape in LinePoints is built from 30 and 60 offsets, and BrokenLineOffsetY repeats the 30 in two places: once in the "Height > 30" check and once in "(Height − 30) / 2". The 30 in the offset property must be the same vertical step used for the third and fourth points, or the broken line will not sit centred. Nothing ties those together today. I'll give the fallback colour a name, DefaultColor. I'll also split the geometry into a horizontal step for the second point, OffsetBrokenLineX2, a vertical step, OffsetBrokenLineY3, and a further horizontal step for the last point, OffsetBrokenLineX4. The end x becomes OffsetBrokenLineX2 + OffsetBrokenLineX4, which has to equal 60 to keep the current shape. The BrokenLineOffsetY check and formula then reference OffsetBrokenLineY3 directly.

Where these constants live (this class or the shared base) still needs a look. The sibling views (Polygon, Menu, RealTimeGraph, ParametersList) get the same treatment in the same pass.

Behaviour must not change. A test should pin the four LinePoints for a given height, the 0.0 result when Height is NaN or at most the vertical step, and the black default for LineColor when no "Color" setting exists.